Several order command classes for the Bitmex REST client carry trailing remarks on their constructors that read like change-log notes ("mended: …"). They describe how the code came to be rather than what it does. Related files in the Bitmex stream code and the Binance command code have similar notes. They clutter the source, will go stale, and make reviewers wonder whether something still needs fixing. Please remove these notes so the files read cleanly. Nothing about how orders are built or sent should change.

In this file, BaseOrderCommand, DeleteOrder, PostOrder and PutOrder each have a one-line constructor followed by a trailing comment. BaseOrderCommand passes its command name and HTTP method to BaseCommand with ApiVersions.V1 and true. DeleteOrder calls BaseCommand directly with "order", V1, HttpMethod.Delete and true. PostOrder and PutOrder pass "order" with Post and Put to BaseOrderCommand. The comments add nothing the code does not already say, and their "mended" wording reads as a history note. A later reader could take them to mean the constructors are temporary or doubtful.

My plan is to drop only the trailing comments and keep every constructor signature and base call exactly as it is. I thought about rewording them into XML doc comments. But BaseOrderCommand, DeleteOrder and PutOrder already have summary blocks, and a line explaining that a constructor forwards "order" and an HTTP method would just repeat the code. Removal is cleaner. The same cleanup applies elsewhere. In the Bitmex stream file, the note after the ErrorMessage alias goes, and the alias itself stays pointed at BRARIVIA.Bitmex.WebSocket.Common.ErrorMessage. In the two Binance command files, a standalone comment about a dropped using directive goes too. Other files with the same pattern probably need the same pass, and I will search for "mended" across the solution to catch them.

There are no edge cases to speak of, because nothing executable moves. The property setters that write into Parameters through StringLookup.Get keep their keys as they are. No test can catch a deleted comment. The check is that the solution still compiles. Any existing tests for order commands should still pass: posting, amending and deleting an order should still target the "order" path with the expected HTTP method and API version.